The update dialog's Cancel and Update buttons are wired to click handlers whose names follow no common pattern; one still carries a leftover "_1" suffix. The handlers should follow one consistent convention, so the dialog stays easy to read and maintain as tests start clicking these buttons.

Today the designer wires bCancel.Click to bCancel_Click and g_bUpdateNow.Click to bUpdateNow_Click_1. The "_1" suffix usually means the designer made a second handler because an older one already held the name. The Update handler also drops the g_ prefix that its control carries. I want each handler named in one pattern, the g_ form plus the button name: g_bCancel_Click and g_bUpdateNow_Click. The Cancel button itself stays bCancel. Only its handler takes the prefix, which looks odd but keeps the handlers uniform.

Renaming only the designer's delegate lines will not compile. The methods in the form's code-behind have to be renamed to match. While there, I should check that no stale bUpdateNow_Click handler is left over. The new update tests probably drive this dialog by clicking its buttons, so they should pin down that Update starts the download and Cancel closes the dialog.